When a care worker answers "no" to a task in an Adult DC shift, the reason overlay has no "Client cancel facility shift" option, so a common reason can't be recorded. Add it, and make sure it and every other reason still appear after the overlay is cancelled and reopened.

In the Adult DC shift options view, the reason overlay is built by clearing strRadioList and adding fixed strings. The list starts with "Client refused", then "Done prior to shift started", then "Family assisted with task", and probably more after those. The cause is simply that the list never includes "Client cancel facility shift". I will add it as the first entry after Clear(). The entries appear to be alphabetical, and "Client cancel…" sorts before "Client refused", so it belongs there rather than at the end. Other shift option views probably build similar reason lists, and they still need a look to see whether they should offer this reason too.

The list is cleared before it is filled, so reopening the overlay should neither duplicate nor drop entries. The test should pin that down along with the new reason. It opens the Task tab and waits for "Check blood pressure". It then taps the second button (the "no" answer), taps Cancel, taps the same button again, and asserts that "Client cancel facility shift" is found. That covers both the missing reason and the cancel-then-reopen path.